In the Orion debug console, a command method that takes parameters cannot be run with arguments. It shows only an execute button and invokes the method with no values. For example, ResetLevel cannot be called with a level such as 1. Each parameter should be typed into the console and passed to the method when it runs.

Right now the method agent builds a label and an execute button and wires the button to method.Invoke(mono, parametorObjects?.ToArray()). Nothing ever fills parametorObjects from the UI, so a parameterized method gets null or stale arguments. I plan to spawn one input field per ParameterInfo, using the fieldAgent prefab found on the parent OrionGUI. Each one's link is set to its parameter, and all of them are kept in a local list. Before the invoke listener, I register a second click listener that turns each field's text into the parameter's type with Convert.ChangeType and stores the results in parametorObjects. Unity calls listeners in the order they are added, so the conversion happens before the invoke.

Convert.ChangeType handles primitives and strings. Enums and other non-IConvertible types probably fail, and that needs a look. Bad input throws on click. A test should type "1" into ResetLevel's input, click execute, and check that the scene reloads at that level.